This statistics wizard no longer matches the framework's current enum names. The filter-step check compares against WizardOperation.MoveNext. The error-log and result inserts declare their text parameters as DataType.Text. The other Pellarex modules are being brought onto the unified names, so this file needs the same treatment. Otherwise it falls out of step with them, and the rule that at least one of the two updates must be selected may not fire when leaving "Filtri". Behaviour should stay as it is today.

Right now CheckEntity looks at "Filtri" only when the operation equals WizardOperation.MoveNext. Only then does it require AggiornaSpeseSconti or AggiornaValoreAcquistoVB to be set. The related modules now test for WizardOperation.NextState, where they used ToNextState, Next and Continue before. Their finish checks also move from Finish to LastState. So the wizard operation naming is being unified, and MoveNext is one of the old spellings. If the forward-step operation is NextState, this comparison has to use it. If it is left alone, the check either won't compile or won't run on the step it is meant to guard. The message must still be raised when the user leaves the filters with nothing chosen.

The parameter types follow the same pattern. The other files replace Char, VarChar and NVarChar with DataType.String, Integer with Int, Bool with Boolean, and DateTime with Date. In this file the error master row (@DescrizioneDocumento), the error detail (@errore) and the positive-outcome message (@Descrizione) all use DataType.Text. These are plain strings going into description columns, so String is the right match. The Int parameters here already use the unified name and stay as they are. I am not adding a fallback or alias for the old names. The other modules are switching outright, so one consistent vocabulary is the goal.

I still need to check whether other references to MoveNext or DataType.Text remain in this file or nearby, and whether DataType.String maps to a type wide enough for long error descriptions. A test should confirm three things. Moving forward from "Filtri" with both flags false gives the validation error. Moving forward with either flag set passes. The error and summary rows are written with their descriptions intact.